Several compiled control templates carry their own private copies of the same small helpers. There is one to bind a theme brush as a dynamic resource and one to bind a property to the templated control. The four-line frame binding for Background, BorderBrush, BorderThickness and CornerRadius is also repeated by hand. The menu templates, the ListBox templates and the content-presenter templates each do this in slightly different words. The result is drift and noise. These templates should share one set of helpers, so each template states its intent in one line and behaves exactly as it does today.

In this file, the menu template code has a private BindOverlayResource. It sets context.ProvideTargetProperty, calls DynamicResourceExtension(key).ProvideValue(context), clears the target property again and binds the result. The root Border and BindItemFrame also each spell out four TemplateBinding calls for the Border's background, brush, thickness and corner radius. The ListBox closure has the same resource helper under the name BindResource, plus a BindTemplate, and it writes the frame bindings out twice. The presenter helpers have the same pair again as Resource and Template. That makes three near-identical resource helpers and repeated frame blocks. A fix to one copy, such as how ProvideTargetProperty is handled, would not reach the others.

The cause is plain duplication. Each template closure grew its own helpers because nothing shared was available. The namespace CompiledAvaloniaXaml already has a shared file, and its context-building code sits next to a natural home for these helpers. I will put BindResource, BindTemplate and BindFrame there as private static members. Every nested closure can then reach them without qualification.

I could promote one of the existing copies, for example make the ListBox closure's helpers internal, or keep the presenter's Resource/Template names. That would tie unrelated templates to one closure class, and the names Resource and Template are vague at call sites. BindResource and BindTemplate already read well in the ListBox code, so I keep those names. BindFrame names the one compound pattern that recurs. I give BindTemplate an optional BindingMode, defaulting to BindingMode.Default, so a later caller that needs a specific mode does not have to go back to a hand-written TemplateBinding. The default keeps every current call unchanged.

Behaviour must not move. The shared BindResource is the same sequence as BindOverlayResource: set the target property, provide the value, reset to null, bind. Setting Mode = BindingMode.Default on a TemplateBinding should be equivalent to leaving it unset, but I want to confirm that before relying on it. The Padding binding stays a direct TemplateBinding on both the root and BindItemFrame, because BindFrame deliberately covers only the four frame properties. In the ListBox frame, ClipToBounds and the name registration stay around the BindFrame call. In the presenter code, the Path_Border frame bindings collapse the same way.

Other changes follow. The shared file needs the Avalonia.Markup.Xaml.MarkupExtensions using for DynamicResourceExtension. Every call site of Resource, Template and BindOverlayResource has to be renamed. Some of those are in files I am not editing in detail here, so I need to check that no stale references remain and that nested classes do not shadow the new names. Once the local copies are gone, some closure files may keep a now-unused MarkupExtensions using, which is harmless. BindItemFrame still exists and now wraps BindFrame plus Padding, which is fine.

A test should pin down the outcome, not the structure. It should apply the menu, ListBox and button-like templates and check that the frame Border follows the templated control's Background, BorderBrush, BorderThickness and CornerRadius. It should also check that a brush such as PrimaryBorderBrush on the menu card updates when the theme variant changes. That proves the dynamic resource path still works through the shared helper.